A freshly created ThreeStateLabel shows the view model's "?" placeholder instead of its actual state. The State default is false, so it should show "False" in red from the start, not only after some property changes.

All seven dependency properties of ThreeStateLabel (State, TrueText and the rest) register StateChanged as their change callback. The State default is false, but WPF does not fire a change callback for a property that keeps its default value. So until someone sets State, a text or a colour, StateChanged never runs, and the display keeps whatever the view model starts with, which is the "?" text. The existing comment even describes that "?" appearing until a property changes.

The fix is to call StateChanged once in the constructor, after InitializeComponent and after the DataContext is assigned to the view model, passing a default DependencyPropertyChangedEventArgs. This makes the initial display match the defaults. Giving the view model a different initial value would duplicate the defaults in a second place. Since the event args are default, I still need to check that StateChanged reads only the current property values and never reads e.Property, OldValue or NewValue. I also update the summary comment to match. A test should create a label, change nothing, and check that it shows "False" in red.